Across the debugger, register buffers for S_PreReg (adwRegAdd/adwRegVal) and the efuse bit buffers are sized with hard-coded literals, 384 and 1024. These are repeated in many places, including loops and a file-length check. If the DLL's limits change, every copy has to be found and edited by hand, and any copy that is missed can go out of sync with the native side. The sizes should come from one shared definition.

Every caller that builds a DllInterface.S_PreReg allocates adwRegAdd and adwRegVal as new uint[384]. The efuse bit arrays such as m_byAdminREfuseBitArr are new byte[1024], and they are cleared with loops bounded by the same literal 1024. One loader also accepts an efuse file only when fs.Length == 1024. These numbers describe limits of the native interface, so they belong next to the P/Invoke declarations in DllInterface. I am adding MAX_REG_NUM and MAX_EFUSE_NUM there. I am not adding per-form constants, because that would just scatter the duplication differently.

The values have to stay 384 and 1024 so that behaviour does not change. The struct's marshalling attributes probably also hard-code the size and still need a look so they match. The clearing loops must use the same constant as the array allocations. Otherwise they could overrun or leave part of an array uncleared if the two drift apart. This file's register init and admin efuse clear change together with the other forms. A test should confirm that the array lengths and the file-length check are unchanged.